The fare-rules check setting is typed as `CheckFareRulesCriteria`, which is also the name of the properties that hold it on the find-lower-fare action and on the related workflow and condition classes. That makes the code confusing to read and easy to misuse. The type should follow the `...Enum` naming the project already uses, with the property names left as they are.

Right now `GdsGetBetterValueAction` takes a `CheckFareRulesCriteria` value in both constructors and exposes it through a property that has the same name as its type. The same pattern shows up on the `[DataMember, Similar]` properties of several workflow definitions and conditions, `IsYthHasBetterValueCondition` among them. A property that shares its type's name is legal C#, but it makes members hard to tell apart and leaves references ambiguous to a reader. The project already names enum types with an `Enum` suffix, for example `ActionStateEnum`. So I am renaming the type to `CheckFareRulesCriteriaEnum` rather than renaming the properties.

Keeping the property names preserves the `DataMember` names. Serialized workflows probably still bind, but I need to check whether the data contract also carries the type name or namespace. Every place that uses the type has to change together: both constructor parameters, this action's property, the workflow and condition classes, and the enum declaration itself. A test should round-trip a serialized workflow that has this setting and confirm the value survives the rename.